The sync service starts without telling the shared SOLLETOR layer which product it is. Options and active users are therefore not attributed to "SOLLETOR Sync". The service should identify itself the same way the new administration tool does, so both read the same options.

Right now the service entry point goes straight into ServiceBase.Run with BrataVelBase and BLSyncWorkerInstance.Worker. It never sets GlobalVar.AppInfo. Anything in Shared.BL.SOLLETOR that keys options, active-user entries or the log file name on the application info has nothing product-specific to use. The administration tool sets ProduktName "SOLLETOR Sync", ProduktID 1 and Title "SOLLETOR SyncX". Its comment says the Title names the service's log file. So the service has to carry exactly the same values, or the two would read different options.

I'll assign GlobalVar.AppInfo at the very top of the try block, before ServiceBase.Run, because Run blocks until the service stops. ExePath comes from System.Windows.Forms.Application.StartupPath, matching the tool, and TSyncHelper presumably uses it as the default "bin" option. I'll leave out HelpFile and AppIcon, since a service has no UI. A test should check that the service and the tool resolve the same product ID and option set.